Test steps still return StepResult values under the old upper-case names (PASS, ABORT, FAIL), but the StepResult enum now uses Passed, Failed and Aborted. The steps need to use the current names so they build and report the same outcomes as before.

The step that turns the RF signal generator output off starts ret at StepResult.PASS. It calls IRfSignalGeneratorSetRfOutputOff on the test set cast to IRfSignalGenerator and sets PASS again afterwards. If an exception occurs, it logs the message and stack trace and returns StepResult.ABORT. The step base class now uses Failed where it had ERROR and Aborted where it had ABORTED, so the StepResult members have probably been renamed. The step logic is fine; the problem is only the enum names it uses.

I'll map PASS to Passed and ABORT to Aborted, and FAIL to Failed in the other steps. I won't add aliases or a shim on the enum, because that would keep two names for each outcome. The exception path must still give Aborted and not turn into Failed. The other steps (GPS setup, GPS verify, wireless charger) need the same renames. A test should check that a thrown generator call returns Aborted and a clean call returns Passed.